Every view model that makes a web call has to cast the result of WebFactory.ReturnWebClient() to WebClient before it can attach completion handlers. The cast is repeated across the client code and hides what type the factory gives back. Callers should get a WebClient directly, with no cast.

Right now each caller, including the agents-tree load and the audits-to-notify load in this view model, writes (WebClient)WebFactory.ReturnWebClient(). The factory's declared return type is probably something looser than WebClient, so every call site needs the cast before it can use DownloadStringCompleted or UploadStringCompleted. The fix belongs in the factory signature. Wrapping the cast in a helper or leaving it at each call site would just spread the same workaround around.

I'm changing ReturnWebClient to return WebClient and removing the cast everywhere it's called. That covers both NorvoVio and RalreTra view models, whether they use var or an explicit WebClient declaration. With var, the inferred type stays WebClient, so handler wiring, BuildUri usage and the $skip/$top paging query behave as before. Callers I haven't cleaned up yet still compile, because a redundant cast is harmless. I still need to check that the factory really builds a WebClient and not some other type. A test should confirm that ReturnWebClient yields a usable WebClient and that the download and upload calls still fire their handlers.